Several coroutines and fields have names like AddForce1, CountDown, i, go1 and go2 that say nothing about their job. That makes the fruit-blast, tutorial auto-play and social-media menu code hard to follow. Rename them to describe their purpose, and keep behaviour exactly the same.

In BlastFruit, each child piece gets a random relative impulse, sideways within ±500 and vertically between -300 and 500, scaled by fixedDeltaTime. Then a coroutine named AddForce1 runs. It waits 0.5 s and pushes the piece down with a -500 × fixedDeltaTime × 100 impulse on the Y axis. The "1" suffix hides that the coroutine adds a delayed downward force. I'll call it AddDownwardForce and update the one StartCoroutine call in the loop that uses it. The wait, force values and ForceMode stay unchanged.

This is part of a wider naming pass. In TutorialManager, i becomes autoPlaySlide and go1/go2 become currentSlide/nextSlide. In UIEventManager, CountDown becomes CountDownSocialMediaOn, including the comment that refers to it. The lambda parameters become stat and players.

The coroutine is private and started through a direct call rather than a string, so the compiler will catch any call I miss. It's still probably worth a quick search for string-based StartCoroutine uses. No logic changes, so the only check I need is a playtest showing fruit pieces still fly up and then drop after half a second.